The method that adds an archive item packs its whole decision into one nested conditional expression, which makes it hard to read and risky to change. The flow should read plainly, with exactly the same results: same return values, same repository calls, same refresh.

Right now the method looks up the existing entry in DocArchives by IdCons. It computes newDocs only when an entry exists. Then one ternary either negates UserDocArchiveAdd or checks "newDocs.Count == 0 || !UserDocCalcTitleAdd(newDocs)", and returns false on failure. Otherwise it calls DocArchivesRefresh and returns true. This works, but the negations inside a ternary, plus a newDocs that is null on one branch, make the intent easy to misread.

I'll split it into an explicit if/else that sets one local success flag. newDocs is declared only inside the branch where an entry exists, so it is never null. The empty-list short-circuit still skips the repository call. The refresh runs only on success, and the flag is returned. The null-item and licence guard at the top stays untouched. Tests should cover three cases: a new item calls UserDocArchiveAdd, an existing entry with no new docs returns false without calling the repository or refreshing, and a repository failure returns false with no refresh.